When any card in `listaCartoes` has a null `Bandeira`, matching a boleto's `NomeCartao` to a card fails outright. Even cards whose brand would match are then never found, so the payment misses its card data. Cards with no brand should be skipped, and matching should still work for the rest.

Right now the lookup calls `e.Bandeira.ToLower()` on every card in `listaCartoes`. A single card with a null `Bandeira` throws a NullReferenceException. The existing comment says the caller's catch absorbs it. So one incomplete card record stops `modeloCartao` from being assigned at all, even if a later card matches `NomeCartao`. The comment also admits this lookup lacks the guard the other lookups have. I'll add `!string.IsNullOrEmpty(e.Bandeira)` ahead of the comparison in both the `Count()` check and the `First()` call. The two predicates then stay identical, and the short-circuit filters out brandless cards before `ToLower` runs. An empty brand is skipped too, so it can never match an empty `NomeCartao`.

I'm deliberately leaving a null `NomeCartao` out of this fix. It still throws as soon as a card with a non-empty brand is compared. The caller's catch still absorbs that, so I'll rewrite the comment to say so. Tests should cover three cases. A list with a null-brand card followed by a matching card should find the match. A list with only null-brand cards should leave `modeloCartao` null and not throw. Matching should stay case-insensitive.